The code that moves SiteInfo properties into text boxes and back is copied in two places: the sites tab page and the site parameters form. Both should share one implementation, so a fix or change to how site fields are shown and saved only has to be made once.

Right now ShowSite in the sites tab page and LoadParameters in the other site form each run the same loop. For every text box, they look up the SiteInfo property named in the first column of Fields by reflection and put its value in the box, or an empty string when the site is null. The save paths, the tab's save handler and SaveParameters, each have their own reflective SetValue loop as well. The two copies already match. Left apart, they will drift.

I'll add a small internal static helper with Show and Store. Each takes the site, the fields table and the boxes, and each caller passes its own Fields and _textBoxes. A shared base class would also work, but the callers are a tab page and a form, so a static helper fits better. Behaviour should stay the same. The loop still runs over the box count. A null site still clears the boxes, and the cast still assumes every named property is a string. A test should check that showing a site and then storing it gives the same values back, and that a null site blanks every box.